The energy-per-cross-section factor for cutting wood is written as a bare 1190 in four places across the notch and column-bite calculations, while the shared damage-takers class already publishes the same value as a constant that nothing uses. The graze cap of 5 energy is likewise a bare number. Tuning either value means hunting for literals and risks the paths drifting apart, so each should come from one shared definition, with no change in behaviour.

Today, the notch routine limits the cut depth to hit.Energy / (area * 1190f) and returns what it used, capped at the hit's energy, as cut * area * 1190f. A cut under Graze returns Mathf.Min(hit.Energy, 5f). The column bite does the same depth limit only when along is within Base(cap). Its return, cut * area * 1190f, is deliberately not capped. KwRigDamageTakers.Wood is already 1190f, but its doc comment says it isn't used. The duplication is the whole problem: someone retuning wood toughness could change one literal and leave the others behind. That would make the depth limit disagree with the energy charged, or make a notch and a column bite cost different amounts for the same cut.

I'll route all four sites through KwRigDamageTakers.Wood. I'll also rewrite its summary so it says what the value means: energy taken per unit of cut cross-section. For the graze cap I'll use KwRigDamageTakers.GrazeTakes. I need to check it exists with the value 5, and add it beside Wood if it doesn't, so the "up to 5 energy" comment stays true. Because the values are identical, results should not move at all. The notch stays capped at the hit's energy, and the column stays uncapped. A test should pin three things: a graze returns min(energy, 5), a full notch and a column bite return the same energy as before for fixed inputs, and the depth limit and the energy charged agree for a given Wood.